Coupled runs that use more than one GEM dataset or LedaFlow model go wrong whenever wells in different models share a name. Wells get paired with the wrong model. Data coming back from one dataset lands on another dataset's coupling. Every GEM model after the first is marched to a time that includes the earlier models' start offsets.

Failures are also handled badly. A LedaFlow model that fails to load, a GEM model that ends or fails, or a stop in the middle of a step lets the run carry on with incomplete data.

Each coupling should use exactly its own models. Any such failure should end the run cleanly.

Today getLfSyvoliaModels4CoupledWell picks the first GEM model whose WellNames contains the coupling's GEM well name, and the first LedaFlow model whose WellNames contains its LedaFlow well name. The same name-only matching is used in several other places:
- the incoming GEM well data is matched to a WellCoupling by case-insensitive name alone;
- the lookup that sets idxSyvolia searches by cwd.wellName;
- the LedaFlow march filters a model's wells against any pair with that well name;
- marchSyvolia filters the same way.

Two datasets with a well called the same thing will therefore both resolve to the first model, and their data crosses over.

A WellCoupling already carries SyvoliaDatPath and LedaFlowUuid, and the models expose SyvoliaDatPath and Uuid, so the model's identity is available everywhere it is needed. I will add the identity to each match:
- the two model searches require the path or uuid as well as the name;
- the data-to-coupling match also requires wellData.SyvoliaDatPath to equal the coupling's;
- the idxSyvolia search goes by the coupling's dat path;
- the march filters require the pair to belong to the model being marched.

I prefer this to requiring unique well names across models, because users couple wells by name and identical names across datasets are legitimate. The name check stays inside the model searches because one dataset holds many wells.

marchSyvolia has a separate bug, already admitted in its summary. It does timeDay += (CouplingStartDateTime − DateTimeZero) inside the loop, so the second model gets the first model's offset plus its own, and so on. I will pass timeDay plus the model's own offset directly to OBMarch and leave timeDay untouched. The summary then describes the time as counted from the model's own time zero.

On failures, the LedaFlow startup loop only reports a model that failed checkAndSetLedaFlowModel. That model has no zone list for its wells, so the later llstWellZones[lfWellName] lookup would fail. Setting StopFlag there ends the run before the first step, and I will drop the comment that explained the missing zones.

In waitAndGetOutboardData, a stop can break out of the wait before every model has answered. The code then still goes on to the "all done" processing. Returning false when t is below N (probably the count of models that answered, against the total) makes the step's caller treat it like a timeout. The main loop will also treat any GEM model with bSimFailedOrEnded as a stop, so the final wait and plot store are skipped.

The layer mapping uses nln − lj whenever there is more than one zone, even when per-layer zones are off or bForceWellIPR is set. In those cases the whole-well layer 0 is the right one, so the condition needs to include !Settings.PerLayerZone and bForceWellIPR.

Outside this file, the start button's enable condition has to change. It currently needs the status to differ from NotYetStarted, which blocks a fresh start. It should instead need the controller not to be Running.

Tests should run two datasets with identical well names coupled to separate wellbore cases. They should check that each coupling's series come from its own dataset, and that a second model with a later coupling start gets only its own offset. Further tests should cover:
- a LedaFlow model that fails to load stops the run before any step;
- an ended GEM model stops the loop;
- Start becomes available once the run has stopped.